The printed HTML pages (antenatal classes, the fathers' notes pages, and the other frmPrint reports) always declare windows-1252 in their Content-Type meta tag. The file itself is saved in the machine's default ANSI code page. On any Windows installation whose code page is not 1252, such as Central European or Cyrillic systems, accented and non-Latin letters in mothers' names, addresses and notes come out garbled in the browser. Every printed page should declare the encoding its bytes are actually saved in, so names and notes display correctly on any system locale.

Each print routine in frmPrint builds the page in strHTMLDocument. It starts with a fixed head whose meta tag says charset=windows-1252, then appends the contact block from row 0 of MyRecord and the notes text, and finally writes the string to disk. The writing goes through FileOpen, and that uses Encoding.Default, which on Windows is the system ANSI code page. An existing comment in the antenatal routine says the accented letters only come out right if the saved bytes are in windows-1252. Nothing in the routine makes that true. It just assumes it.

That assumption is the cause. On a Western European system the declaration and the bytes agree, so the bug stays hidden. On a machine running code page 1250 or 1251, the bytes are written in that page while the browser is told to read them as 1252. Characters above ASCII that differ between the two code pages then decode to the wrong glyph. Plain ASCII content looks fine, so the problem only shows up for users whose names or notes contain local letters. Those are exactly the users on such systems.

The code suggests two fixes. One is to force the written bytes to windows-1252, or better UTF-8, by replacing FileOpen with a writer that takes an explicit encoding. That touches the file-writing path in every routine across several partial class files, and FileOpen cannot be told which encoding to use. The smaller fix is to make the declaration follow the bytes. I'll build the charset from System.Text.Encoding.Default.WebName, so the meta tag names whatever code page FileOpen actually used. The writing stays untouched, and the tag can no longer disagree with the file. I'll also rewrite the comment above the antenatal head so it states the new relationship instead of the old assumption.

Some edge cases. WebName gives the IANA-style name, for example windows-1250. Browsers accept that in a meta charset, so the tag stays valid. Characters that the ANSI code page cannot represent are still replaced when the file is written. This fix only makes the declaration honest and does not widen what can be stored. The string concatenation needs care. In the routines that use doubled quotes, the closing quote and the > must come straight after WebName. In the routines that use Chr(34), the same Chr(34) has to follow WebName. A misplaced quote would break the head for every page.

The same fixed declaration is copied into every print routine in the other frmPrint partial files too: pregnancy notes, books, teeth, hospital, baptism, first times, toys, pregnancy control, midwives, and probably birthdays. All of them need the same change, or some pages will stay broken. I should search the project for any remaining windows-1252 string so none is missed. The fathers' notes routines in this file share the same header shape, so each one gets an identical edit apart from its title.

A test should check that the generated head contains charset= followed by exactly Encoding.Default.WebName, with the quotes balanced. It should also save a page whose MotherFirstName holds an accented or non-Latin letter, read the bytes back with the declared encoding, and confirm the name round-trips. Ideally that runs under a non-1252 system code page, because that is the case that was broken.